When a question group prints into the exam document, nothing checks how its header is formatted. The group code line, such as "G1[2]", should be bold. The range line that follows it, such as "Câu 5 và 6 (5-6):", should stay in normal weight. Without a check, this formatting can regress silently. The numbering test also needs to keep working once group data sits in the same bank as the plain question and its child.

The numbering test builds a bank from the Quest fixture plus one child row. It then picks the plain question by ChildYN = 0 and the child by ChildYN = 1. I want to add the Group fixture to this bank so I can print a group. The group probably brings its own child rows, so selecting by ChildYN would no longer return a single, predictable row. I'll select by QuestionNbr instead ('t01' and 'c1'), which stays unambiguous. I'm also changing the extra child's QuestionID from the ...b1 value to ...c1. The Group fixture probably already uses an ID in that range, and I need to avoid a key collision. I still need to check the fixture to confirm this.

For the new check, I reset doc to a fresh Document so earlier prints don't leak in. I find the group row by NoOfChildren = 2 and call PrintCommon.M_PrintExamQuest with start number 5, false, and mode 1. The text should start with a paragraph break, then "G1[2]", then "Câu 5 và 6 (5-6):", then the first child's "Câu 5:". That pins down both the layout and the numbering across the group. For formatting, I use the At helper to find "G1" and "và" and compare their Font.Bold values against 1 and 0. This checks that the bold stops at the code line and does not spill into the range text. The second argument to At is 2, and I still need to confirm in the helper what it controls.